Several player-facing flows do not behave as intended. On the "go to checkpoint" question, watching a video should take the player to their saved checkpoint just as a successful share does. Playing straight through from level 1 to the last level should unlock each level as it goes, leave "Next" disabled after the last level, and show that level on the home screen. A second Facebook login should still report success. The public leaderboard should hand over data only while the player is logged in.

The play tests currently check the last-level case in isolation. NextIsOffOnTheLastLevel seeds PlayerPrefs with UnlockDataLevel2 and CurrentSelectedLevel, then finishes level 3. That never proves that a real run from level 1 unlocks levels and carries the player there. I want one continuous flow in LevelPassedPopupSharesReplaysGoesOnAndHome: finish, press PassedNext, finish again and reach level 3. There the PassedLevel text must be "LEVEL 3" and PassedNext must not be interactable. PassedHome should then show "3" in LevelNumber instead of "2". I then drop the separate prefs-seeded test. If that flow fails, the unlock or selected-level saving on pass probably needs a look.

For checkpoints, the question popup behind GoToCheckpoint moves the player only after a successful share. The QuestionViewAd path should also reward the player. So I rename the test to CheckpointIsSavedAndReachedAfterASuccessfulShareOrVideoOnly and add a step: place the player at 0,0, press GoToCheckpoint and then QuestionViewAd. The player must land near (1,7). The existing step afterwards still checks that QuestionClose dismisses the popup. The ad-completion callback probably needs to call the same teleport code as the share success.

On the service side, calling Login while already logged in should still fire the outcome, giving a second "login True". PublicLeaderboard.Loader should not call OnDataHandler after LogOut. After logging in again it should call the handler exactly once, with the sorted names and scores. I count calls rather than only checking for null, because a stale or doubled callback would otherwise go unnoticed.